The rank prize panel LiveOpsRewardDisplay is declared twice, in two files, each with its own SetupRewards and reward list, so the project does not build. It should be one panel with a single setup. That setup must also stop a pooled panel reused for another tier from keeping the previous tier's currency amounts.

Right now this file declares LiveOpsRewardDisplay with Chest, Trophy, the diamond display and its own _currencyRewards list. Its SetupRewards(rewards, winner) null-checks the list. A second file declares the same class with the coins and gems displays, another _currencyRewards field and a SetupRewards with the same parameter types. The two declarations clash.

I am making both declarations partial so they merge into one class. The list field stays in the other part, so I drop it here. That part's SetupRewards is going away because it enumerates rewards without a null check, and this version handles null. I keep its one useful habit: clearing _currencyRewards before filling it, so reused instances start empty even when rewards is null. I still need to check whether anything here should drive the old coins and gems displays, which now use SetCurrencyActivated. A test should call SetupRewards twice with different tiers and confirm only the second tier's amounts remain, then call it with null and confirm the list is empty.